The wave vote coordinator builds its results using the old `WaveVoteResult` member names: IsNewVote, CurrentVotes, ConnectedCount and RequiredCount. The result record's members are being renamed across the simulation, so this code has to use the new names for the project to build and stay consistent.

The coordinator returns a `WaveVoteResult` on two paths. When the player is not eligible, it reports IsEligible false and IsNewVote false, along with the current vote count, the connected count and the required count. Otherwise it reports whether `votes.Add(playerId)` added a new entry, which is how a repeat vote gets counted once. The named arguments still use the old member names, so they stop compiling once the record's parameters are renamed.

I will change only the argument names: IsNewVote becomes Added, CurrentVotes becomes Votes, ConnectedCount becomes TotalEligible, and RequiredCount becomes RequiredVotes. The values stay the same, including the local `isNewVote`. Other readers of the result, probably including the wave system, also need to move to the new names, and I should search for them. A test should check that an ineligible player gets Added false, and that a second vote from the same player gets Added false while Votes stays unchanged.